Every caller of `Code.DbHelper.ExecuteReader` casts the result to `SqlDataReader`. That is noisy and a cast that can fail at runtime. The helper should hand back a `SqlDataReader` directly, so callers such as the admin article page can use the reader without a cast.

In the article admin page, both the "Add" branch and the "Edit"/"CrHTML" branch call `Code.DbHelper.ExecuteReader` and then cast the result to `SqlDataReader` before calling `Read()`. The same cast appears across the project: login pages, school pages, the WillJob pages, `QueryReader`, and the `statusCount` helpers. The helper is only ever used against SQL Server, so the cast adds nothing. The root fix belongs in `DbHelper`: I will make `ExecuteReader` declare `SqlDataReader` as its return type, instead of patching callers one by one.

Once that signature changes, every cast becomes redundant, and I drop them all together. In this file only the two casts go. The queries, the `Read()` checks and the HTML replacement logic stay as they are. If any call site still assigned the result to a base reader type it would keep compiling, but I still need to check callers that are not cast. The main check is that the whole solution builds. Beyond that, Add and Edit should still generate the article HTML from the first row each query returns.